Names typed for a new catalog dataset, or given to its items, can contain spaces, hyphens or a leading digit, which a geodatabase does not accept as feature class names. They should be turned into valid names automatically, the same way under both catalog path formats, rather than failing later.

This utility class already builds things like the IN where clause for selecting rows, but it has nothing that turns an arbitrary name into a valid feature class name. The create/edit catalog dialog and catalog item naming each need one shared rule. Mine is this: every character that is not a letter, digit or underscore becomes the replacement string (underscore by default), and a result starting with a digit gets an underscore in front. Null or empty input gives an empty string. I take a catalog path format flag so callers can pass what CatalogDatasetService reports for the project. But the older and updated formats accept the same names, so the flag does not change the result, and I say so in the doc comment.

Note that char.IsLetterOrDigit also accepts non-ASCII letters, and the leading-digit check runs after replacement. The view model still needs a look, so that it applies this on CatalogName and refuses a name that is a single invalid character while keeping the previous name. A test should pin "2024 site-A" becoming "_2024_site_A" and a CatalogPath under GDBPath.